The tests that check printed slips and test pages each decode the printer's output file as code page 949 inline, sometimes with a file-existence guard and sometimes without. That duplication is noisy and inconsistent. I want one shared way to read what a printer wrote, so the print assertions stay short and behave the same everywhere.

Right now every print check repeats Encoding.GetEncoding(949).GetString(File.ReadAllBytes(...)). Some checks are inside Ui.WaitFor and guard with File.Exists(Server.PrintFile), because the file may not exist yet while polling. Others are plain Assert.Contains calls that come after a separate wait for "counter.prn" or "kitchen.prn". The slip test also chains lines.All onto the decoded string. Each test file has to import System.Text just for this. I'll put a static helper on Server, since PrintFile already lives there. It returns the decoded text, or "" when the file is missing. That empty-string fallback lets the WaitFor predicates drop their explicit File.Exists guard. They just keep polling until the text appears.

The spooled-file tests keep their own File.Exists wait before asserting. That way a failure still says the file never showed up, not just that the text is missing. Once these files no longer use Encoding, their System.Text imports can go. The settings test's printer-test checks need the same rewrite. What the tests should still pin down: the code-949 decoding, and that the expected Korean text appears in each output.